Reboot on the display API counts a display as rebooted once it answers again, even if it has not mounted /fs/etfs yet. That is not a full restart, so Reboot should fail with "Failed to reboot" until the filesystem is mounted.

In the reboot wait loop, when currentRebootCount is -1, the code checks whether the WES has fully loaded. It logs in over telnet with a short 1 s timeout, and any TimeoutException while the unit is down is caught further down. Before any of that, it sets newRebootCount to 0. So the new count is probably recorded before the mount check has confirmed anything. A display that comes back with only the shmem root mounted still looks rebooted. I want newRebootCount to stay unset until the mount output actually shows /fs/etfs, so I am dropping that early assignment. Adding a second check after the loop would leave the premature value in place, so I prefer the fix at the source. I still need to confirm that the later path assigns newRebootCount once the mount is seen.

The test extends the existing Reboot test. It sets a 1 s RebootTime, which is short enough that the unit comes back in time. It makes the fake "mount" answer list only /dev/shmem on /. It then expects Reboot(3) to throw "Failed to reboot" while state.RebootCount reaches 3. That pins down two things: the reboot command was still sent, and a mere telnet response is not taken as success.